With an encrypted local cache, renaming a file so that only its extension changes (for example report.txt to report.md) should keep that file's encrypted cache folder. Today that rename does not reliably leave the cache in place. The file's cached data should survive the rename.

In MoveEncryptedFileAsync I get oldChunkDir and newChunkDir from GetEncryptedFileFolder. If the old folder exists, I then rename it to the new one. The cache folder for report.txt appears to be named just "report" under PermanentLocalPath, so an extension-only rename gives the same folder for both paths. The code still goes ahead and moves that folder onto itself. This probably throws or disturbs the folder, and that is where the cache goes wrong. The simplest fix is to return early when both paths are equal, before the existence check, because there is nothing to move. I could special-case extensions instead, but comparing the computed folders covers any rename that maps to the same folder. A rename that changes only letter case on a case-insensitive file system produces strings that are not equal, so that case still needs a look.

The test should set up an Engine and its drive model with PermanentLocalPath set and LocalCacheEncrypted set to true. It should pre-create the "report" cache folder, move report.txt to report.md through a FileEncryptor, and then assert that the folder still exists.